Every place that compares a world's type or unlock condition has to cast `MasterWorldModel.DefineType` and `ConditionType` values to int by hand. This is noisy and easy to forget. Callers should be able to use these values directly as ints, with no cast, and behaviour should stay exactly the same.

Right now `WorldListAction` stores `worldType` as an int and initialises it from `(int)MasterWorldModel.DefineType.NORMAL`. Later it compares the field against `(int)MasterWorldModel.DefineType.NORMAL_EX` to decide whether to show the night-mode title. The same cast pattern shows up in `HelperListAction`, `WorldButtonAction`, `WorldModeShow`, `WorldEventListAction` and `ReleaseWorldWindowAction`, for `IsType`, `GetWorldList`, `GetOpenWorldList` and `conditionType` checks. The cause is that `DefineType` and `ConditionType` are enums while the fields and APIs take int. My plan is to turn the nested types into int constants so every caller just drops the cast. The other option, changing all the fields and method signatures to the enum type, would reach into master-data parsing and is a bigger change.

This only works if every constant keeps its current numeric value. The master data is probably compared against those numbers, so they must not shift. Any code that uses the types as enums also needs a look: switch statements, `Enum` helpers, `ToString`, and variables declared with the enum type. A test should assert the numeric values of NORMAL, NORMAL_EX, TOWER, REVIEW, SPECIAL, PLAYER_RANK and PLAYER_RANK_SHOW. It should also check that a NORMAL_EX world still gets the "WorldList_Header_Title_Ex" header.